The updater breaks when a request gives an app's physical path relative to the folder the updater runs from, rather than as an absolute path. It also has trouble when the requested version is written in a shorter form such as "1.1" instead of "1.1.0". Both kinds of request should stage the new version the same way a request with an absolute path and the full version string does. The test environment cannot yet produce a relative-path request, so this case has no coverage today.

Today UpdaterEnvironment's AppData always builds the companion app's PhysicalPath as Path.Combine(Root, "site", name), which is absolute. That means the tests never reach the code paths that resolve relative paths. In the updater, GetConfiguration passes the raw filePath's directory to SetBasePath and the raw filePath to AddJsonFile, and that probably goes wrong once the path is relative. The version lookups compare OriginalVersion strings, so "1.1" never matches the "1.1.0" package. I will fix those in the utils and package code: resolve the full path for the base, pass only the file name to AddJsonFile, and compare NuGetVersion values directly.

For the harness, I am adding an init-only RelativePaths property, so a test can opt in with an object initializer. When it is set, AppData builds the path from ".." instead of Root. That assumes the updater runs from a folder one level below Root, which still needs a check against how Run sets the working directory. App and the other Root-based paths stay absolute. The staging test then becomes a theory. It covers "1.1.0" and "1.1" with absolute paths, plus "1.1.0" with relative paths. Each case asserts that index.html is staged and that appsettings points at the Backend 1.1.0 URL.